When the keynote file contains blank lines, or lines that start with a delimiter, each one is read as a keynote with an empty tag. This puts meaningless blank entries into the keynote list. Such lines should be skipped in the same way as lines whose tag is too long.

The reader loop splits each line from the StreamReader on the split characters into raw. It then drops the line only when raw[0] is longer than 20 characters. Split always returns at least one element, so an empty line gives raw[0] as an empty string. Right now that passes the length check. It then falls into the field-count handling, where a single field becomes a tag with empty text. So blank lines, and lines that begin with a split character, each turn into an empty keynote.

The simplest fix is to widen the existing guard so it also skips raw[0] of length zero, and to update the comment above it. I prefer this to adding a special case in the field-count switch, because a tag that is empty is invalid whatever follows it. I am keeping the check to exactly length zero rather than trimming whitespace, because a tag of only spaces may need separate thought. Tests should cover an empty line and a line starting with a delimiter: both should be skipped, and the lines around them should still load.